The AI plugin's ribbon buttons stay empty until something else asks for a refresh, because nothing loads their labels and images from the web service when the plugin starts. The Alt+1 to Alt+4 shortcuts are also broken: all four send the same action, with no button number, so none of them reaches its button. The buttons should load when the plugin starts, and each shortcut should fire its own button.

The constructor gives RibbonButtonsOnlineManager the control-id prefix "Ribbon.Plugins.AI.Group". The ribbon callbacks and the key handler use ids built from "RibbonButtonAI", so the prefix has to be "RibbonButtonAI" for the manager to match its controls. The key handler calls string.Format("RibbonButtonAI", "", e.KeyCode - 48). That format string has no placeholders, so every shortcut passes the bare "RibbonButtonAI" to OnAction. Changing it to "RibbonButtonAI{0}{1}" adds the digit, giving ids like "RibbonButtonAI1". This assumes the handled key codes are the digit keys, so that subtracting 48 gives 1 to 4. I still need to check that against the switch cases. The unused Grid using can be dropped.

For loading, I'll start the plugin's refresh at the top of Initialize without awaiting it, the same way the Outline and Component plugins are changing. That keeps startup from waiting on the network, but any exception from the refresh goes unobserved, so the refresh should probably handle its own errors. It should also run whether or not addin is null. A test should check two things: Alt+2 calls OnAction with "RibbonButtonAI2", and Initialize starts a refresh of the manager.